PuzzleBuilderGame has two small readability problems in its click handling. The rotation click check uses a non-short-circuit `&`, and it carries a comment explaining why that still works. The figure-placement handler fetches the same ObjectSequence twice under two names. Neither changes behaviour, but both confuse readers. This is part of a wider tidy-up of redundant code across the game scripts. The wanted outcome is the same behaviour, written plainly.

In DoFigureRotation the guard is `type == MouseEventType.CLICK & canClick`. Both operands are plain bools with no side effects, so `&` gives the same result as `&&`. It only looks unusual, which is why someone left a comment justifying it. Switching to `&&` makes the intent obvious, and the comment can go. In the placement branch, MovingFigure and leftChild are both `FiguresSequence.CurrentChild.GetComponent<ObjectSequence>()`. Both are read in the same synchronous block, so they refer to the same component. The code then scales up via leftChild, moves via MovingFigure, and inside the OnComplete callback scales back down to 0 via leftChild. Two names for one object make it look as if two different figures are involved.

I'll drop leftChild and route every use through MovingFigure, including the DOScale inside the callback. The closure then captures one local instead of two. It still captures the component reference, not FiguresSequence.CurrentChild, so if the sequence advances before the tween completes, the same figure is still the one scaled down. Nothing else in the file should need to change. A regression test should confirm three things: a non-CLICK event or `canClick == false` doesn't rotate, a placed figure ends at scale 0 at the target position, and the next figure is drawn or the game ends exactly as before.